The prize icons shown in the standings UI and the prize ranks printed in the PDF column decide who qualifies for a prize category using their own copy of the eligibility rules: Elo bounds, gender, title and age category. The prize service that actually awards prizes has its own version of the same rules. The two can drift apart, so a player could get an icon without the award, or the reverse. The display should always follow exactly the same eligibility rules as the prize award.

Right now `PrizeIconHelper` builds its prize map by filtering the ranking with a private `Matches` helper. That helper checks the EloMin/EloMax bounds against TournamentElo, gender (with Gender.Unknown meaning no filter), title, and age category. For age it uses the player's stored AgeCategory or falls back to `AgeCategoryCalculator.GetCategory`, then compares case-insensitively. `PrizeService` has its own private `IsEligible` with the same signature shape. That means two copies of one business rule. Any fix to one, such as how year-only birth dates are handled, silently misses the other.

Rather than keep the helper's copy in sync by hand, I'll make `PrizeService.IsEligible` public static, add a doc comment, and call it from the helper. Moving the rule into some new domain utility would also work, but the service already owns the authoritative logic and is static-callable. So exposing it is the smallest step. The helper's import changes from Zugzwang.Domain.Services to Zugzwang.Infrastructure.Services, and SharedUI probably already references Infrastructure, though I should confirm that. The helper passes a `List<CustomAgeCategory>`, which fits the `IReadOnlyList` parameter.

One thing to watch is that any subtle difference between the two implementations now resolves in favour of the service's version. That includes null age category, case sensitivity, and whether the stored AgeCategory overrides the computed one. I should check the service body against the removed helper before trusting it. A test should give a standings set with mixed Elo, gender, title and age, and assert that the helper's icon map matches the service's awards per category.